In the MM class, the distance routine that tests a circle against a line reads its two intersection points into oddly named locals. The first point goes into an x/y-style pair, but the second lands in variables whose names hint at a radius and resemble pomer and pomar3, which mean something else. This makes the code hard to follow and easy to break. The second intersection point should be named like a coordinate pair. Behaviour must stay exactly the same.

The function calls KruPri with pomex, pomey and pomer, which are probably the circle's centre and radius, plus the line through x1,y1. KruPri returns two points through ref parameters. The first lands in pomapx,pomapy, which reads as an x/y pair. The second lands in pomapr,pomar. That pair is then passed to BodnaPri to check whether the point lies on the segment, and to VzdaPrvB to get k. The names suggest a radius ("r") and sit right next to pomer (the radius) and pomar3 (a different quantity used in the "cil" check). That is an easy trap. Someone reading the code could take pomapr for a radius, or mix up pomar with pomar3.

I plan to rename the second point to pombx,pomby, so it pairs with pomapx,pomapy as "point a" and "point b". They stay declared next to pomapx and pomapy, initialised to 0. Every use switches over: the KruPri ref arguments, the rounded values passed to BodnaPri, and the arguments to VzdaPrvB. I do not want to pack the two points into arrays like pp1/pp2. That would mean touching KruPri's signature and possibly other callers, which is a bigger change than a naming fix needs.

pomar's declaration goes away completely, so I need to check that nothing else in the function still refers to pomar or pomapr. Any such use would fail to compile, and I would rather see that than miss it. pomar3 is a separate variable and stays untouched. Since this is only a rename, the results should match exactly. A useful test would pick a circle and a line that meet at two points, where only the second point lies on the segment, and confirm that the returned minimum still comes from k.